Region calling has a few counting and scoring errors. A called region is reported with one probe fewer than it really has, so the minimum-probe-count filter drops regions that meet it exactly. A large gap just before the last probe is not handled correctly. With the simple heterosomy fix on, a deletion can be called a gain. I want regions and counts reported correctly, and tests that pin these cases down.

The current test says each region "spans 199 probe steps". It expects MinProbeCount 199 to keep both regions and 200 to drop them. That encodes the off-by-one: the final region's length is computed as stop minus start, one short of an inclusive count. Also, breakStarts is tested with a 0-based i against 1-based stored breaks. I am making the count inclusive and matching i + 1. After that, each of the two regions has 200 probes, so the expectations move to 200 kept and 201 empty, and the comment changes with them. A new test builds a sample whose very last probe sits 5 Mb past its neighbour. It expects the CN 3 call on chromosome 2 to stop before that probe ("2:800-998=3"). That covers the edge where a break falls on the final probe, which the 0/1-based mismatch probably mishandles.

For the heterosomy fix, the code currently sets the CN 3 log-likelihood to 0 when a segment's mean LRR is below 0. Since the other log densities are mostly negative, CN 3 then tends to win. Flooring it at log(eps_float), the same floor dcn0 uses, stops CN 3 from winning there. I'm not simply skipping the fix, because it is still meant to suppress CN 3 on low segments. The test uses a 100-probe CN 0 stretch between normal flanks with UseSimpleHeterosomyFix on. It asserts that the only region is "1:500-599=0", so the deletion is never reported as a gain.